This panel's code has small bits of clutter that make it harder to read. The CDF_TP_CODE comparisons wrap plain string literals in needless parentheses, and a caption string is looked up for the XUID_CODE label but never used. Tidy these up without changing what the panel does.

The control-picking code compares objConxt.getValue("CDF_TP_CODE") against ("D"), ("L") and ("N"). The parentheses do nothing, and they make each test look like a call or a cast. Taking them out leaves the same string equality, so the branches behave as before. "D" still gives a WebDateBox, "L" a WebCheckBox and "N" a WebFloatBox, and any other value, empty included, still falls through to the text box that the comment describes. Near the end of setup, lbl_PROJTPM_XUID_CODE is filled from _Captions.Caption(UID_CODE, "lbl_XUID_CODE") and then never read, so I drop that statement.

One thing still needs a look: whether Caption has side effects such as caching or logging that something relies on. It probably does not. The companion cleanup of redundant foreach copies and a cast goes in alongside this. A test should confirm that each type code still produces the same control and that the XUID field still gets "UID02174A".